Ranking missions such as "Finish in the top three" currently complete only when the heroine finishes at exactly the required place. Finishing better, say second, does not count, which contradicts the mission's wording. A ranking mission should complete whenever the heroine finishes at or above the required rank.

RankingMissionObject.OnHeroineGoal compares its ranking field to the heroine's ranking with strict equality, and a comment even documents that finishing better does not complete. For a "top three" mission with ranking = 3, a heroine who finishes second fails it. That is the bug. Rankings are positions where smaller is better, so the check I want is ranking >= heroinePlayer.ranking. A rank-one mission still needs first place, and a worse finish, with a larger number, still fails. The old comment has to go because it states the opposite rule.

I'm adding a race test for this. It starts a race where the heroine finishes second and creates a MissionObject_101 with ranking 3. It runs until HeroineGoal fires once, then asserts that the heroine's ranking is 2 and that the mission is complete. Checking the ranking guards against the test passing on an exact match by accident.